The form's check-list combo behaviour has no tests. This covers the UltraCombo that joins its checked items with a separator the user chooses, and the UltraComboEditor whose F4 drop-down shows a check list that can be set to tri-state. Nothing catches it if the joined text, the tri-state click cycle, or the list of indeterminate items goes wrong. I want tests that drive each control the way a user would and check what they show.

Form1Tests already has a Run helper and Find(Of T) for reaching controls by name. For the UltraCombo I set the txtComboListSeparator editor to "; ", check items 0 and 2 through ICheckedItemList, and expect "Golly; Darn" as the combo's Text. Setting the separator before checking the items also confirms that checking picks up the current separator. For the editor I choose TriStateCheck in cmbComboEditorCheckBoxStyle. Then I send F4 by invoking Control.OnKeyDown through reflection, which runs the same key handler a real keypress reaches, rather than calling a drop-down method directly. The list that drops is probably a ContextMenuStrip held in a private checkList field, so I read that field through reflection.

Clicking item 1, then item 3, then item 1 again should move item 1 from checked to indeterminate. Item 3 stays checked, so the editor's Text is only item 3's DisplayText. I expect the indeterminate items to be listed in lstComboEditorIndeterminateItems, and I check its contents with the existing Texts helper. Clicking a different item in between makes sure the cycle is kept per item and not reset by other clicks. At the end I close the strip so it does not outlive the form.